Several identifiers in the codebase are misspelled. Examples are the cash affordability check `HasAmmount` on the `Cash` extensions, the private `TryUnlockNextWorldAchievment` helper in the IdleCore namespace, the theme colour `ScrenPanelBg`, and an animation handler named `OnActioAnimationEnd`. The typos make the code harder to search and read, and they spread every time someone copies a call. Please correct the spellings throughout the project and keep behaviour exactly as it is. The affordability check is public and called from many places, so every caller has to keep compiling.

In this file, three purchase paths ask `currentCycleProgressReader.GetCurrentCash()` whether it covers a cost: building upgrades, upgrade purchases, and unlocking the next world at a reduced cost. All three go through the `HasAmmount` extension. That extension only compares `cash.Value >= amount.Value`, so renaming it to `HasAmount` changes no logic. The private `TryUnlockNextWorldAchievment` is called after the world is reloaded, and only its name is wrong. I'm fixing both spellings here.

I'm doing a plain rename and not keeping the old name as an obsolete forwarding alias. The extension lives in our own code, and all its callers are in this project: the tutorial wait loops, the upgrade and building button controllers, the upgrade visual item, the next-era and jump-now controllers, and the screen visual managers. Some of them call it in extension form and some call it statically as `CashExtensions.HasAmmount(cash, cost)`, and both forms need updating. In the same pass I'm fixing the theme field `ScrenPanelBg` and the handler `OnActioAnimationEnd`. For that handler, the subscription, the unsubscription and the method all have to be renamed together. `ScrenPanelBg` is a field on the theme, so if it is serialized, any saved theme assets may lose their value after the rename. That needs checking, possibly with a FormerlySerializedAs attribute.

After the rename, a project-wide search for the old spellings should come back empty, and the project should compile. A small test can fix `HasAmount`'s boundary: it should return true when the two values are equal and false when cash is below the cost. That confirms the rename left the comparison untouched.